Unqualified references to RevisionControl in the UI, project settings, licensing and project-creation code no longer resolve to the intended class reliably, probably because another type with that name is now visible. Every caller should reach the amazon.lib revision-control API without ambiguity, with no change in behaviour.

Today the create-project path builds a RevisionControl.CreateProjectParams with the project name and the is_cloud flag, then calls RevisionControl.Prj4_RequestCreateProject. The callback forwards info2 and project2 to answer with true. The same short name appears across many files: content requests, link presets, license updates, user data, project info, and the OnProjectPropsChanged event. That short name probably became ambiguous when something else named RevisionControl came into scope. A using alias per file would also work, but it hides which type is meant and can still collide with a nested type. Writing amazon.lib.RevisionControl in full is explicit and does not depend on what else is in scope.

Only the qualification changes. The arguments, lambdas, nested types such as UserDataInfo, and event subscriptions stay the same. I need to catch every remaining bare use, including nested type names, through a full compile. A test should confirm that project creation still sends the same parameters and still calls answer with true.